The guild war deck request no longer builds because it still reads the platoon's troop dictionary and each squad's member list under old names. The squad member list is spelled differently from type to type across the project, so one consistent name is wanted. Code that makes requests without a session also needs the market number, the user (sign-in) type and this game's key at the publisher's web services, and none of these is defined yet.

Right now the guild war deck builder takes its troops from Platoon.dicGuildWarTroopsInfo, then walks each entry's info.m_slGuildSquadMember, casting every element to stSquadMember to write the deck string. The squad structures are being moved onto a single member-list name, m_Members, which replaces m_kMemberList, vMemberList and members elsewhere. The platoon's troop dictionary becomes Soldiers. So this reader has to follow the new names. I'm only changing which names get read, so the deck string's format should stay as it is. The cast still throws if any element is not a stSquadMember, the same as before. I still need to check that Platoon.Soldiers really holds Dictionary<int, GuildWarTroopsInfo>.

Other code expects a market number and a user type for sessionless requests. The state for these already lives in eGoodKind and eUserType. I'll expose them as read-only static properties that cast those enums to int, rather than adding separate fields that could drift out of sync. The game key becomes a public const string, with a placeholder value to be filled in. A test should check that the project compiles, that m_nMarketNum and m_nUserType always match the current enum values, and that a known squad produces the same deck string as before.